The TemporaryTableMinRecord option's backing value has a name that doesn't match the option, and several option validators and the child-operation copy read unrelated fields. Each setting's backing value should carry its option's name, so validation, copying and parameter-limit clamping all act on the intended setting.

Here Execute works out how many rows fit under a parameter budget of 2090. It divides by the primary key count for deletes and by the column count otherwise. It then lowers TemporaryTableThreshold with Math.Min, so the setting is never raised. That value is what ValidateTemporaryTableMinRecord checks, but its name hides that it is the TemporaryTableMinRecord option. The same mismatch shows up elsewhere: ValidateParallelBatchByTask tests ParallelTaskCount, and the temporary-table batch validators test MaxDegreeOfParallelism and MaxRetryAttempts.

I'm making one consistent rename to the option-named ...Value properties rather than patching call sites one by one. This file's only job is to update the comment and the Math.Min clamp to TemporaryTableMinRecordValue. The sibling providers that do the same clamp need the same edit. The divide-by-zero on zero columns or keys stays as it is. A test should pin down that with 10 columns a larger configured value drops to 209, a smaller one is kept, and a negative value still fails validation.